The shim's add-in loader only recognises add-ins written against the older Bentley.MicroStation.AddIn generation. An assembly whose add-in derives from the newer Bentley.MstnPlatformNET.AddIn, or that names its class with the newer AddInClassAttribute, is not found, so loading it fails as if it held no add-in. Its task ID from the newer AddInAttribute is never read either. Both generations should load through the same path: found, given their task ID, launched, tracked while loaded and dropped on unload. This lets add-ins move to the newer API without losing the host's loader.

Today the app-manager class keeps the loaded add-in in a field typed as Bentley.MicroStation.AddIn. The type search skips any candidate that is not a subclass of that one class, and it skips abstract classes too. The attribute route asks the assembly only for Bentley.MicroStation.AddInClassAttribute. When the older AddInAttribute is missing, the task-ID lookup just returns null. So a newer-generation add-in fails at every step. It is not a candidate type, its class attribute is never read, and there is no place to store its instance once it exists.

I want one manager to hold an add-in of either generation, not two parallel managers. The two AddIn bases do not share a type of their own. Both still have to be MarshalByRefObject, though, because the manager reaches the instance across app domains. So I'll type m_addIn as MarshalByRefObject. I'll keep the existing AddIn property, now returning the field cast with `as` to the older type, and add a NewerAddIn property that does the same for the newer type. I could instead keep two typed fields, but then every reader would have to check both, and nothing would stop both from being set at once. A single field plus typed views keeps "one add-in per task" obvious. One cost: existing callers of AddIn now get null for a newer add-in. I still need to look at those call sites and decide whether each one should fall back to NewerAddIn.

The launcher installs a receiver delegate that passes the constructed instance back. The newer AddIn has its own ReceiverDelegate type, so I need a second SetAddInInstance overload taking Bentley.MstnPlatformNET.AddIn. Both overloads write the same field.

For discovery, the subclass test becomes "subclass of either base", and abstract classes are still skipped. For the attribute route I'll collect both attribute types into one ArrayList and return null only when the combined count is zero. For each entry, I'll take ClassName from whichever generation's attribute it is. An assembly that carries attributes of both generations then gives candidates from both. That looks right, but whatever runs after this already has to cope with several candidates, and I should confirm it does. For the task ID, when the older attribute is absent I'll pass the newer AddInAttribute, which may be null, to Bentley.MstnPlatformNET.AddIn.GetMdlTaskID. I have to check that GetMdlTaskID returns null for a null attribute, so that the "no task ID" path behaves as it does now.

Other files have to change with this. The fork/launch step must branch on IsSubclassOf the newer base: it sets the newer type-to-instance map and receiver delegate, then calls the newer Launch. The newer AddIn needs its launch step and a command table that binds key-ins to handlers. CommandTables moves to the host's key-in table. Anything that wants the add-in's assembly location can now read it through the common field's GetType, whichever generation the add-in is.

A test should load a newer-generation add-in found by the subclass scan, and another found through the newer AddInClassAttribute. It should check that the task ID comes from the newer AddInAttribute, that NewerAddIn returns the instance while AddIn returns null, and that unload clears it. Older add-ins must still load exactly as before, with AddIn set and NewerAddIn null. An assembly with no attribute of either generation should still produce a null type list and fall through to the scan.